When the plug-in reports an exception, the error log often ends up missing entries. Under a native host there is no managed entry assembly, and once one thread has logged an error, a later error from another thread is not written at all. Users are still told to check the error log. Every reported exception, from any thread and under any host, should be appended to exception.txt.

The logging path in OnException creates a named Mutex with initial ownership, built from appTitle, updatedText and accessUrl. It waits on it only when the mutex already exists, and it never releases it. When the first error comes from a worker thread that then exits, the mutex is left abandoned. The next caller's WaitOne then probably fails, and the blanket catch(Exception) swallows that, so nothing is written. A second problem sits right after the wait: Assembly.GetEntryAssembly() returns null under a native host, and also under the test runner. The following assembly.ToString() then fails inside the same catch, so even the first entry is lost. The StreamWriter is also not disposed on that failure path.

I'll keep the named mutex, because it is there to serialise writes across processes and a plain lock wouldn't do that. I'll hoist the file and the mutex out of the try and track whether this thread actually owns the mutex: from creation, or from the result of WaitOne. In a finally I'll dispose the writer, release the mutex only if it is owned, and dispose it. For the assembly I'll fall back to GetExecutingAssembly, which is the plug-in's own.

The test should log first from a worker thread and then from the UI thread, in a copied sample directory. Both prompts should contain "Check error log.", and exception.txt should hold both messages.